Several test classes build the payload for saving an intervention report by hand. They also repeat the call that starts a report and reads back its id. The copies have drifted apart. One has a private helper. One inlines a different object with other times and durations. The images test sends a cut-down object with no estimatedDuration, observations or fullSweep. So the tests do not agree on what a report save looks like, and some do not match what the technicians' front end actually sends. I want every test that starts and saves a report to use the same realistic payload, defined once.

In this test class, a private static Report method builds an anonymous object: interventionId, dateStart "09:00:00", dateEnd "10:30:00", duration 90, estimated times with estimatedDuration 60, observations "Feito", fullSweep true, materials, and unlistedMaterials, which defaults to an empty array. Every save here wraps it in ApiFixture.Form. Starting a report is written out in most places as a POST to /api/interventions/{id}/reports, reading "reportId" from the result. Other test classes do the same work their own way. The invoice-setup helper builds an object with duration 120, dateEnd "11:00:00" and no estimatedDuration or fullSweep. The images test sends an object with 08:00/09:00 times and duration 60, and leaves out observations, estimatedDuration and fullSweep.

The problem is duplication, and the drift that has come with it. A change to the shape the front end posts would have to be found and fixed in three places. Nothing currently keeps the images and invoice payloads close to the real one. The private helper here is already the most complete version, with the comment-worthy property that its times are in the form the front end sends.

So I move that helper onto ApiFixture as a public static Report with the same signature and values, and add a short doc comment about its purpose. I also add an instance StartReport(int intervention) that does the POST as the Technician and returns the report id as an int. I could copy the private helper into each class, or give it parameters for times and durations. Copying only spreads the drift. Parameters would invite each test to diverge again. One fixed shape is enough, because no test here needs custom times. The fixture already carries shared helpers such as CreateIntervention and Form, so it is the natural home.

Some spots deliberately stay on the raw POST: the loops that start reports without using the id, and the tests that inspect the whole start response or check for a Forbidden status. StartReport casts "reportId" and would hide those cases. The mismatch test still passes id + 1 as the intervention to Report, so the BadRequest check on a mismatched interventionId is unchanged.

The other classes need matching edits. The invoice setup switches to StartReport and ApiFixture.Report, still passing its material line and the "Vedante" unlisted entry. The images test switches too, still passing the "antes.jpg" file through Form. The invoice setup then declares duration 90 instead of 120, so the assertion on timeDeclared has to become 90. The timeMargin and technicianRate assertions are left as they are. I should still check that they do not depend on the old dateEnd or duration. The observations text also changes from "Trocada torneira" to "Feito". The assertion on technicianObservations looks for "Revisto", which probably comes from a later step, but that is worth a check.

No test asserts the helper itself. The existing tests are what pin it down. The save paths for statuses 3, 4 and 5 must keep returning OK with the shared payload. The images save must still accept the fuller object with an attached file. The invoice must report the 90 minutes the shared payload declares. All of these should pass unchanged apart from the one timeDeclared value.